When a walker leaves the waypoint it was standing on, that waypoint stays locked, so no one else can stop there. Also, if the waypoint at a target is taken, the path still ends on the target itself, which sends two walkers onto the same spot. The point a walker leaves should become free, and a path should stop short of a taken target.

Today the search takes `from` as the waypoint nearest `request.Start` without checking locks, takes `to` as the nearest waypoint to `request.End` that respects locks unless `IgnoreLocked` is set, builds the path, always appends `request.End`, and locks `to`. Nothing releases a lock when the walker moves away, so the point it stood on stays blocked until something else unlocks it. And when the target's own waypoint is locked, `to` falls back to another free waypoint, yet the path still finishes at `request.End`, right where the other walker stands.

I'll treat a start within a small distance of `from` (0.5 units) as standing on it and remove `from` from `_locked` then. Checking the distance stops a walker that merely happens to be near some waypoint from freeing a lock that belongs to someone else. For the ending, I only append `request.End` when `to` equals the lock-ignoring nearest waypoint to the target. Otherwise the path stops on the free waypoint. Tests should pin down three things. A walker re-pathing from its own point frees it. A start further than the threshold leaves the lock in place. A second walker heading to a taken target stops on a neighbouring waypoint and not on the target.